The XML doc comment on _shouldGetNewCachedUniverseHierarchyInstance has one summary line that runs much longer than its neighbours, while the next line is short. The comment should be rewrapped to a consistent width so it reads cleanly in the source, without changing its meaning.

The summary on _shouldGetNewCachedUniverseHierarchyInstance explains when a new cached universe hierarchy instance is fetched. That happens when nothing is cached yet, or when the row key is valid and differs from the cached object's key, or when the cache returns another object for that key. If the key is invalid and an object is already cached, the cache is kept, so those rows stay attached to the last object. The wording is fine. The only problem is layout: the second line carries most of a sentence and the third is a short stub, which breaks the width used by the first line.

I keep every word in the same order and only move the line break, so "object is cached" starts the last line. No code changes, and the function's behaviour is untouched, so there is nothing new for a test to cover. It is worth a quick look that the comment still builds into valid XML documentation.